The message code that the UI sends to the core is held as a plain unsigned integer, so every call site has to cast C2CMSG values to uint, and combined codes such as MSGtoCore with set01q become a pile of casts. This is noisy, and the compiler accepts any stray number. The code field should take C2CMSG values directly, with the exact same values still reaching the core.

Today every assignment to siObj.m.code wraps the C2CMSG value in a uint cast. Single codes like set01m, MSG_C2C_SET01E and MSG_C2C_SET01H get one cast, and combined codes like MSGtoCore | set01q or MSGtoCore | init00e cast each operand before OR-ing them. Because the field is a raw integer, nothing stops a caller from assigning an unrelated number or a value from another enum. I want the code member of the message struct typed as C2CMSG, so the call sites can assign the enum members, and OR them, without any cast. I am not adding a wrapper or a helper that hides the cast. That would keep the untyped field and still let arbitrary integers through.

Enum OR works in C#, so the combined codes still compile. C2CMSG probably needs a [Flags] attribute so that combined values read sensibly in debug output. Wherever the message is marshalled or written for the core, probably inside SetMSGToCore or its serializer, the value has to convert back to the same underlying integer. The enum's underlying type needs a look to make sure it matches uint. The RmpbObj.State checks against StatusRMPB keep their uint casts because that is a separate field. A test should confirm that the numeric codes sent for set01q, set01m, init00e, SET01E and SET01H are identical to what they were before.